The recording start code builds its "second argument" with a ternary that returns false when the mode is BestForAppStore and true otherwise. It works, but it hides a simple rule behind redundant syntax. It should read as a direct comparison with the same behaviour, so that maintainers can check it against the comments at a glance.

In both recording paths, the one calling StartRecordingClientWithUserInfo and the one calling StartRecordingClient, the flag is computed as (RecordingMode == RFRecordingModeBestForAppStore) ? false : true. That is just the inequality RecordingMode != RFRecordingModeBestForAppStore. The comments already state the rule in those terms: false only in BestForAppStore, true in every other mode. Writing it as an inequality makes the code match the comment word for word. I am keeping the comparison inline in both calls rather than pulling it into a helper, because that would add a new name for a one-line rule.

No edge cases come up. The enum comparison has the same truth table either way, and the other arguments (encoding type, stream endpoint, stream name, client index) stay as they are. If there is a test, it should pin down that BestForAppStore passes false and that every other recording mode passes true, on both the live-stream path and the plain recording path. This is part of a broader readability cleanup, but nothing else in this method depends on the change.